When the diagnosis flow moves from the first hypothesis to the second, the on-screen keyboard left open from the first hypothesis copies its text into the second one. Each hypothesis should hold only what was typed for it, so the recorded ICST.Hypothesis metric stays accurate.

Today cuiVirtualKeyboard copies keyboard.text into the target control on every update frame, unless the control is read-only. It stops only when the keyboard is done, canceled or closed. When the Diagnosis text field is bound to the second hypothesis, the keyboard is still open on the first one's text, and the next frame writes that text over the new value. The test works around this by typing " tremor" with a leading space and checking only Contains. I could close the keyboard from the controller when it rebinds, but the keyboard is static and global, so any caller that rebinds a control would have to remember to do it.

Instead I remember the text the keyboard last wrote, as written, set when the keyboard opens and after each copy. If target.Value no longer matches it, something else set the control, so the keyboard closes instead of copying. The keyboard's own writes update written, so they never trigger this. The test should type "tremor" with no leading space and check that the metric ends exactly with "Second choice: Parkinson's disease\nHypothesis: tremor\n\n". That pins down that nothing from the first hypothesis leaks into the second.